The characteristics sync in the worker service reports success when it should report failure. If downloading the pending characteristics fails, through an HTTP error, a Success flag of false or an exception, the step looks like "nothing pending" and returns true. If the e-commerce call fails, an empty result is still posted to the master API as a confirmation. We want a failed download or a failed e-commerce push to make the sync step return false, with nothing confirmed. A genuinely empty queue should still count as success.

Today GetSincronizacionData in CaracteristicaSincronizacionService catches every failure path and returns a new empty list. Sincronzar starts with success set to true and only does work when the list has items, so a failed fetch is silently reported as success. When there are items, Sincronizacion returns an empty list if the e-commerce call fails. ConfirmarSincronizacion is still called with that empty list, and its result becomes the return value, so an empty confirmation reaches the master API.

I'll make the fetch return null on failure and have Sincronzar return false right away when it gets null. An empty list then keeps its honest meaning of nothing pending, which is still true. I'd rather not add a separate status flag or an exception, because null is the smallest change that lets the caller tell the two cases apart. For the push, I'll short-circuit: success is true only when the result list is non-empty and the confirmation succeeds. This avoids the empty post. It does mean a legitimately empty response from the e-commerce side is also treated as failure; I think that is acceptable here. The log line stays as it is. The XML doc comments need updating to match.

The unit-of-measure and product services have the same pattern and should get the same treatment. The product one returns no value, so it only needs the confirmation guard. Anything else that calls GetSincronizacionData in this class should probably be checked for null handling. Tests should pin down four cases: a fetch error returns false, an empty queue returns true, a failed push returns false with no confirmation call, and a normal run returns the confirmation result.